The "My calculated series" panel's add and edit dialog has no registration in the analytics activity's container today. It needs to be available so users can add a calculated series from a document, or edit one, and set its name, description, region, category, class, unit, currency and comment.

The analytics activity module registers its views and controllers with m_container during initialisation. Examples are IView<DocumentBrowserViewModel> and IView<OpenDocumentsViewModel>, plus AnalysisViewRegistrations.Register. Nothing maps ICreateCalculatedSeriesController to an implementation, so the new CreateCalculatedSeriesController in the CentralDatabaseProvider ViewModels namespace cannot be resolved. That controller builds its dialog in code and takes an IModalDialogHost in its constructor. I add the using for that namespace and a RegisterType call next to the other registrations, with a short comment naming the panel.

A plain transient registration is enough, because the controller keeps no state between dialogs apart from the injected host. Whoever resolves it probably gets it through the container, but I still need to check that IModalDialogHost is registered in this container. A test should resolve ICreateCalculatedSeriesController from the configured container and confirm it comes back as CreateCalculatedSeriesController.